This file and several other fitting-view files carry using directives that nothing in them references any longer. The extra imports clutter the headers, hide each file's real dependencies and get in the way of untangling namespaces between projects. The files should import only what they actually use, and behaviour should stay exactly the same.

The header of this file imports PRINOZO.VirtualFitting.Features.Framework.Modes, ProFit.Framework.Undo.Events, ProFit.Framework.Utils.Helpers and ProFit.Application.FittingLogicCore.Templates. As far as I can tell the body no longer refers to any type from those namespaces, probably because earlier refactoring moved the code that needed them. I take out just those four and keep the neighbouring imports: Adjustments, PositionMaps, Undo, SessionNotes and the TableView and Tinnitus table-control namespaces are still in use. The same cleanup runs across the QuickFit, SwapFit, FrequencyTranslation, AcousticAnalyzer, WirelessConfiguration and FeedbackCanceller files.

I prefer removing each unused directive by hand to reorganising or reordering whole headers, because that keeps the change small and easy to review. The risk is a type that resolves only through one of the removed namespaces, such as an extension method, or an attribute used in XAML code-behind. The compiler will catch any of these, so the test is that the solution still builds with no new errors and the existing tests pass unchanged.